Several layout-data setup comments describe a cast on the data provider key that the code does not perform. Near the source and target group id mappings, and in sibling layout data classes, the comments should match what the calls actually do, so readers are not misled.

Right before the SourceGroupIdDpKey and TargetGroupIdDpKey mappings, the comment says the keys are cast to EdgeDpKey<object> to match the object-typed mapping. The calls just pass PortConstraintKeys.SourceGroupIdDpKey and TargetGroupIdDpKey straight into SetupItemMapping<IEdge, object>. No cast exists. The point the comment is reaching for is that the key's value type already agrees with the object-valued sourceGroupIds and targetGroupIds mappings. So I'll reword it to say plainly that the keys are EdgeDpKey<object> and therefore match. Dropping the comment entirely is the other option, but the explicit object type argument on the call still deserves a short explanation.

The same stale wording shows up in other places. In the circular layout data, a comment about casting CustomGroupsDpKey to a node key of object sits above a call that has no cast. Since that call is untyped, I'll remove the comment there. In the tree layout data, the comment about OutEdgeComparerDpKey ends with a clause about a cast fixing the value type to IComparer of object. I'll trim that clause and keep the part about mapping edges back through GetOriginalEdge, which is still accurate. None of this touches behavior, so there is nothing new for a test to pin down. A normal build is enough.